Several identifiers around the IxreTia loop-system controls have dropped a letter, so they read as cmbIxreTiaymbol, ctlIxreTiaetupPanel and IxreTiatep instead of the symbol, setup panel and step names they mean. These misspellings make the code hard to read and search. Spell them correctly everywhere, with no change in behaviour.

In this control the symbol combo field is declared as cmbIxreTiaymbol. The constructor subscribes to ctlIxreTiaetupPanel.SystemsChanged. Related code elsewhere uses the step type IxreTiatep, the method UpdateIxreTiaymbols and the handler cmbIxreTiaymbols_SelectedIndexChanged. Each name has lost the S before "ymbol", "etup" or "tep", which makes them hard to read. It also means a search for the correct spelling finds nothing. I am renaming the field to cmbIxreTiaSymbol and the panel type to ctlIxreTiaSetupPanel. I am only renaming, not restructuring, so behaviour should not change.

Because the field lives in a partial class, the designer file has to change with it: both the instantiation and the BeginInit call. The event unsubscribe in the disposal path has to change too. The panel type is used elsewhere in the M4 namespace, and its own declaration needs renaming. The IxreTiaStep type has to be renamed where it is declared. While I am in the loop-output code, ixreTiateps is clearer as legsAndStops. Any event wiring that names the handler by string also needs a look. A clean build is the main check, along with a manual check that selecting a symbol still loads the system.